Every page test class in the site test project carries its own copy of the same HTTP plumbing. Each one builds a cookie-holding client without auto-redirect and with a browser user agent, digs the SQL port out of the fixture by reflection to run queries, scrapes hidden fields and the view state to post forms back, and logs in as ADMIN before opening the explorer. The copies have already drifted: some decode responses, some return scalars and others run non-queries. The workflow design tests should drop their copy and use the one shared setup, with no change to what they check.

PagesWorkflowDesignTests owns a private HttpClient. It has a CookieContainer, AllowAutoRedirect off, a five-minute timeout and a Linux Mozilla user agent. It also has an Sql helper that reads the fixture's private sqlPort field through reflection, opens a SqlClient connection to the test database and returns ExecuteScalar. The rest of its plumbing is a Field regex for the view state, Get and Post wrappers, and a LogIn method. LogIn loads Default.aspx, posts the ADMIN credentials and then gets Main.aspx so the explorer opens the workflow library's connection. Post sends back every hidden input it finds, sets __VIEWSTATE, and defaults __EVENTTARGET to empty. This class returns the raw response without HtmlDecode.

The same block sits, almost word for word, in PagesWorkflowTasksTests, PagesPart3dTests, PagesPart3cTests and probably more. It differs only in small knobs. Some classes HtmlDecode the posted response. Part3c's Sql runs ExecuteNonQuery and returns nothing, and its Post takes an explicit client. Part3d's Login returns the Main.aspx html. That spread is the reason to centralise. Every copy of the reflection hack and the connection string is one more place to fix when the fixture changes.

I am moving all of this into a shared base class, SitePage, that the test classes inherit from. Its constructor takes the fixture plus named options. I considered a plain static helper that each class calls, but that still leaves every class holding and wiring its own client. A base class keeps the test bodies untouched: they already call Get, Post and Sql as instance methods. The differences become constructor flags rather than forked code. For this class the settings are redirect: false, which matches AllowAutoRedirect = false, and hidden: true, which keeps posting the scraped hidden inputs. I leave decode off, because this file's Post never decoded, and decoding now could change what its assertions match. The tasks and Part3d classes pass decode: true, since their copies decoded.

The login step becomes LoginToExplorer. It must still hit Main.aspx after the login post, because the workflow pages depend on the library connection the explorer opens. Part3d uses the return value as the explorer html, so the base method returns that page. Here I just ignore the result. The three facts switch from LogIn() to LoginToExplorer(), and the ordering in TheWorkflowListCopiesTheFocusedWorkflow is kept: the INSERT still runs before login.

There are edge cases in the base Sql. It has to return the scalar, because this file does Assert.Equal(2, Sql("SELECT COUNT(*) ...")) and relies on the boxed int. Part3c previously used ExecuteNonQuery. An ExecuteScalar call still executes an INSERT or UPDATE, so returning object should serve both, though Part3c's callers need a look. Part3c also made a second client with its own cookie jar for the outside signer. The base class probably needs a way to make an extra client, and that file's other changes have to line up with it.

The existing facts are the test. They should still pass unchanged: designing a workflow with a step and transition and starting it on a document, refusing duplicate step names and a workflow with no way to its end, and WFList copying the focused workflow so two rows named 'Abstract review' exist. The usings for Regex, WebUtility and CookieContainer may now be unused here and can be trimmed if nothing else in the file needs them.